The settings dialog offers two separate CSV options: an index CSV (the check box named CheckBox2) and a barcode CSV (chkSavetoCSV). Today they share one profile entry. The barcode value is written last, so the index CSV choice is lost when the profile is reopened, and the dialog then shows the wrong state for both boxes. Each option should be saved and restored on its own, so that "index CSV on, barcode CSV off" survives a save and reopen. The round-trip settings test should also cover the split options and check that they come back after reopening.

The profile writer in Module1 stores ButtonProps.SaveToCSV under the key "SavetoCSV". Further down, in the same section, it stores dfBarcode.SavetoCSV under that same key. An existing comment there admits the problem: writing a key that already exists replaces it, so "SavetoCSV" ends up holding the barcode value. On the way back, frmSettings fills chkSavetoCSV from ButtonProps.SaveToCSV. Nothing loads CheckBox2, the index CSV box. The round-trip test reflects this. Its comment says SavetoCSV is set but lost on reopening, and it asserts ButtonProps.SaveToCSV only before the save, not after the reload.

The cause is one key carrying two meanings. I want each option to have its own key. dfBarcode.SavetoCSV keeps "SavetoCSV". ButtonProps.SaveToCSV gets a new key, "SaveCSVIndex", which the loader reads into ButtonProps.SaveToCSV next to SavetoXML. I am leaving the barcode key as it is because, given that overwrite, that key has in practice only ever held the barcode value in existing profiles. Keeping it means old profiles still restore barcode CSV correctly, and only the index option starts fresh. The other choice would be to rename the barcode key and leave "SavetoCSV" for the index setting. That would silently turn the barcode value already stored in users' files into an index setting, which is worse.

On the form side, chkSavetoCSV should be filled from dfBarcode.SavetoCSV and CheckBox2 from ButtonProps.SaveToCSV. That matches how the rest of the load code pairs each control with its backing property. I should also remove the comment about the overwrite, since it will no longer be true.

One edge case is an older profile that has no "SaveCSVIndex" entry. The new read is wrapped in CBool, like its neighbours. What CBool does with an empty or missing value depends on what GetINISetting returns for an absent key. That still needs a look, but the read is no different from how the other boolean keys nearby behave. I should also check whether anything else reads "SavetoCSV" expecting the index meaning, for example other places that load or copy profiles.

In the settings test, I set CheckBox2 on and leave chkSavetoCSV off, which is the combination the old code could not keep. After saving, the test asserts that ButtonProps.SaveToCSV is true and dfBarcode.SavetoCSV is false. After reopening the form, it asserts that CheckBox2 is checked and chkSavetoCSV is not. Checking both the runtime properties and the controls covers the writer, the loader and the form's load code together.

While I am in that test, I also want it to cover the split settings, which it currently leaves alone. I check chkSplitatBarcodes and then chkSplitnPages. The test then asserts that ButtonProps.SplitMode equals 2 after the reload and that chkSplitnPages is checked on the reopened form. I am not claiming anything about how the two split boxes interact beyond what these assertions fix. The value 2 with chkSplitnPages checked is the outcome the test records, and a change to how split mode is stored or restored would break it.